The ribbon setup code contains casts that do nothing, because the values already have the target type. Examples are casting the result of GetRadItem("Combo") to RadElement and casting MdiChild to Form. These casts add noise and trigger redundant-cast warnings. The code should be cleaned up so it reads plainly, with no change in behaviour.

Right now the combo panel lookup casts the result of GetRadItem("Combo") to RadElement, reads its Parent, and then casts that parent to StackLayoutPanel. The inner cast to RadElement is probably redundant because the returned item already exposes Parent. I'll drop that inner cast and keep the outer cast to StackLayoutPanel. The outer cast is still needed, because the code then clears panel.Children and rebuilds the panel with the two dropdowns and the service level spinner. That rebuild order must stay exactly as it is.

The same cleanup applies in sibling files. In the ReportCombo lookup, a hard cast is followed by a redundant "as". There are VisualElement casts on buttons["invoice"], GridViewDataColumn casts on Grid.Columns, a Form cast on MdiChild, and an object cast in a null check. All of these go. Since this is only a compile-time cleanup, no test changes. The ribbon should still build and show its combos exactly as before.